Every resource editor, including the data source profile editor, repeats the same block to register its Details page: a caption, a 16px image, and an activator that wraps the view. Registering a Details page should take one short, uniform statement per editor, so the copies cannot drift apart.

Right now DataSourceProfileView sets Name = "DataSourceProfileView" and then adds a ViewInfo under PageViewType.Details by hand. That ViewInfo uses Resources.Caption_Details for its text and caption, ImageHelper.GetImage16(ImageType.DataSourceProfile) for its image, and an activator that builds a ViewWrapper around a DataSourceProfileDetailView with a zero margin. DataSourceView, MailServerView, GlobalEventView and UserView contain nearly the same block. TimeSeriesDatabaseView even has its own private AddPage helper. A shared AddDetailsPage on the base view, taking the image type and a factory, removes all of these copies.

The factory still sets Margin = new Padding(0) itself. That keeps the helper from overriding views like GlobalEventView that never set a margin. Dropping the usings for Helpers, Properties and Garvanex.Views assumes the base helper now does that work. I still need to check that the base sets Name, or that nothing relies on the "DataSourceProfileView" name. A test should confirm that the Details page keeps the same caption, image and wrapped view type.